Several view models, including the one exposing the `Changed` event of type `Action<BaseStatsRangeViewModel>`, declare their events with long hand-written add/remove accessors. These accessors loop over compare-and-swap on a private backing delegate. The code is noisy, repeated across files, and hard to read or review. I want these events reduced to ordinary field-like event declarations, with subscribe, unsubscribe and raise behaving exactly as before, so the classes become easier to maintain.

Right now `Changed` on this view model is backed by a private `changed` delegate field. The custom `add` and `remove` accessors are marked `NoInlining`. They use `Delegate.Combine` or `Delegate.Remove` inside a `do/while` loop around `Interlocked.CompareExchange` until the swap succeeds. `OnInnerModelPropertyChanged` raises the event with `changed?.Invoke(this)`. The C# compiler already generates exactly this lock-free compare-and-swap pattern for a field-like event. So the hand-written version adds no thread-safety, only length. I'll replace it with a plain `public event Action<BaseStatsRangeViewModel> Changed;`, drop the backing field, and raise through `Changed?.Invoke(this)`. The null-conditional call keeps the no-subscriber case harmless. With `Interlocked` gone, the `System.Threading` using is unused and can go. I keep the `NoInlining` attribute on the handler, since its purpose is unclear and removing it isn't part of this cleanup.

The same pattern appears in the font dialog view model, the generic dialog view model's `DialogSuccess`/`DialogCanceled`, `WinGraphReportViewModel.ReloadRequested`, and the custom popup editor. I'll convert each one and redirect its raise sites from the private field to the event name, leaving each raise site's null handling as it is. Any external code that reflects on the old private field names probably breaks, so that still needs a look. A test should subscribe two handlers, fire the inner model's property change, check that both are called with the view model as argument, then unsubscribe one and check that only the other fires.